The typed data set for the allocator is incomplete. The Current_File_ID table refers to column and event-handler members it never declares, so the project does not build. The Layer_max_size, Current_File_ID_text and File_ID row properties can be set but not read. I need the data set to compile and these values to be readable after loading an FSDescriptor XML, so the allocator can use the current and previous file IDs and the layer size.

Right now the Current_File_IDDataTable constructor that takes a DataTable assigns this.jd = null, but the class never declares jd, and it has no fields backing its Current_File_ID_text and Previous_Id columns either. I'll declare those two DataColumn fields next to the table's other members. I'll also declare four Current_File_IDRowChangeEventHandler fields. Only jd is used in the lines I'm touching, but I expect je, jf and jg to be the other row-change events, by analogy with jd. What the short names mean is unclear, so I'll keep them as they are rather than rename them and break whatever else uses them. On the row classes, Layer_max_size, Current_File_ID_text and File_ID only have setters. Their doc comments even say they set the value. Any caller that reads them, such as a comparer or the allocator, can't compile.

I'll add getters that cast the indexer value to uint. That matches the simple form VolumeRow uses, not the try/catch StrongTypingException wrapper used for the nullable Common_date_time. The catch is that unboxing only works if each column's DataType really is UInt32, and a DBNull will throw InvalidCastException. I still need to check InitClass for the column types and whether these columns allow nulls. A test should load the sample FSDescriptor.xml and small inline XML documents, then check that these three values round-trip as the expected uint numbers. It should also check that sorting Sequence_File_ID rows gives the expected order.